In the stage editor's Start method, the comment about loading the edited stage versus the saved slot stage sits above the block that restores the menu BGM. That comment misleads readers. The comments should match the blocks they describe, and behaviour should stay the same.

Right now Start declares `string data` under a comment that says which stage data to load: the in-progress edit after a test play, otherwise the stage saved in the slot. Directly after that comes the BGM block. It checks `CheckPrevScene( SceneManager.SCENE_TYPE.CHALLENGE )`, stops the current BGM and plays `AudioManager.BGM_INDEX.MENU`. So the data-selection comment effectively labels the audio code, and the BGM block has no comment of its own. The next check, which also requires `mStageEditFlg` and fills `data` from `StageEditDataManager.GetEditStageData()`, is where that comment really belongs.

I'll put a short comment on the BGM block saying it restores the music after a test play. Then I'll move the original comment, together with the `string data` declaration, down so they sit just above the data-selection `if`. Nothing reads `data` before that point, so moving the declaration doesn't change behaviour, and both branches run exactly as they do now. I could merge the two CHALLENGE checks into one, but that would mix the BGM and data concerns, so I'm keeping them separate. This is a readability-only change, so no new test is needed.